When the app shuts down, database work that is still queued, such as saving the current session, can be lost. Disposing the facade tears down the managers and the native base while that work is pending. Queued database tasks should finish before teardown starts.

Today Dispose sets IsDisposing, calls DisposeManagers, and then disposes _enBase. Nothing waits for the database task processor, so anything queued for it at exit, probably including the session save, races against teardown and may run against disposed managers or never run at all. I want Dispose to drain that queue first. The simplest way is to push a trivial DatabaseTask at Idle priority and block on WaitOne. If the processor runs tasks in priority order, the Idle marker comes after the real work, so its completion means the earlier tasks are done. I still need to check that ordering. I only do this when Connected is true and GetProcessors returns something for DatabaseTaskProcessor.Category. Otherwise the marker would never run and Dispose would hang.

I cap the wait at ten seconds so a stuck task cannot block exit forever. That means a timeout leaves work unflushed, which I accept. The TaskPrioirty spelling has to match the existing enum. A test should queue a database task and dispose. It should confirm the task completes before managers are disposed, and that Dispose returns promptly when disconnected or when no processor is registered.